The ability controllers set the player animator's ability parameter from a client-only ability enum. The shared ability type in the player types namespace is now the one used by session data and the player controller. The controllers should use it too, so that animator values and ability identities come from a single source shared with the server-side definitions.

Today MightyHammerAbilityController positions the mallet, calls playerCtrl.Animator.SetInteger(Hashes.PlayerAbilites, (int)Abilities.MightyHammer), and then scales the mallet up. The other controllers do the same with their own members of the client-local Abilities enum. The new PlayerController keys its ability cooldowns by AbilityType from com.cyvonex.Shared.Types.Player. Keeping two parallel enums invites drift, so I am switching every controller to AbilityType and importing that namespace. A local alias is the alternative, but it would just preserve the duplication.

The risky part is that the animator reads the integer cast. Wherever the two enums give different numbers to the same ability, the animator transitions probably need their conditions rechecked. Some names also differ. PerunAxe becomes PerunsAxe, and None becomes NotDefined in WindDanceAbilityController's StopSpin. The "no ability" value matters because the animator probably treats it as the reset to idle. A test should pin each controller's cast to the expected animator integer and check that stopping Wind Dance returns the animator to the idle value.